The select-all and remove-all buttons in this input component crash the render when a parent first supplies a Theme and later sets it back to null. The markup reads Theme.Value on the assumption that Theme can never be null. Those buttons should keep rendering with the default theme instead of throwing, the same way the component behaves when no theme is given at the start.

Right now the render method builds the select-all and remove-all buttons with "btn btn-" plus SkinHelper.GetThemeClassByThemeType(this.Theme.Value). A comment there says this is fine because OnInitialized always assigns Theme. That guarantee covers only the first pass, since OnInitialized runs once. A later parameter update can set Theme to null again, and then Theme.Value throws during render. The cause is that the default is applied once at initialization and never again.

I could re-apply the default in OnParametersSet instead. But the lightest fix, and the one that keeps the render independent of lifecycle ordering, is to fall back right where the value is used: Theme ?? SkinHelper.GetDefaultTheme(). That matches what OnInitialized already does. Both buttons need it, and the stale comment should be replaced. The same assumption appears elsewhere. The unselect button in the related input component uses Theme!.Value, and its OnInitialized comment states the same invariant. The toggle button's SetUI casts OnStateTheme and OffStateTheme. Those should get the equivalent fallback; for the button I'd use its button-theme default. A test should render the component with a theme, then update the parameters with Theme set to null. It should check that rendering succeeds and that both buttons get the default theme class.